The identifier formatter used for dependency logging now needs a second argument, so the dependency recorder no longer builds. It should build again, and its one-line summaries of consecutive request ids and request starts should read exactly as they do now.

Today the recorder folds runs of records into one line. For a RequestIdRecord it appends ", " and formatter.Format(GetRequestId()) to inRequestIdSequenceString, so the closing bracket completes a list like "[5, 6, 7]". For later DependencyStartRequestRecord entries it appends the formatted ReferenceIdentifier to inRequestStartSequenceString. Both calls pass only the value. The formatter's Format probably now takes an extra integer, likely a depth or indentation level. I could keep a one-argument overload on the formatter. But every record class is moving to the two-argument form and passes 0, so I do the same here. That keeps identifiers rendered the same wherever they appear.

The appended ids sit inline after a comma, so 0 should add nothing in front of them. I still need to check what the second argument really controls. I also need to find where the first element of each run is written, since it should get the same value or the list renders unevenly. A test should fix the exact text of a run of request ids and of a run of request starts, and check that neither changes.